The editor-model code is full of casts that add nothing, such as casting a domain project to IProject just to read Options.ElementIdentifierFormat. They add noise and hide the real types. The noise should go, with behaviour unchanged, so the code is easier to read and maintain.

In this curves component I build a ModelingElementManagerWrapper for a domain element and pass it the project's element identifier format. Today I get that format by casting domainProject to Syrofen.Framework.Application.IProject before reading Options.ElementIdentifierFormat. In the sibling files the same kind of cast shows up: a project object cast to IProject, an application model cast to IProjectApplicationModel, element managers cast to IModelingElementManager, and ints cast to int. The cleanup assumes the project type already exposes Options directly. That probably means IDomainProject inherits from IProject, so the cast is redundant and I can simply drop it.

I am not introducing a helper or changing any signatures, only removing the casts. The wrapper arguments and the label lookup stay exactly as they are. What I do need to confirm is that member lookup through the derived interface resolves to the same Options and does not hit an ambiguity or a hidden member. If it does, a cast is still needed there. The build is the main check. A test would only need to confirm that display labels still use the project's identifier format.